The Party screen saves whatever is typed, but the service joins a party's fields with '~' and ends each listed record with '@'. A name or address holding either character shifts the fields or splits the record. When the request fails, the user gets an empty message and the inputs are cleared as if the save had worked. Separately, pressing Show twice on the Purchase Bilwise report lists the same bills twice. Saving should refuse those two characters, and a failed save should tell the user what went wrong and keep their inputs. Repeated Shows should list each bill once.

Today the Party save joins txtsno, the name, the three address lines, phone, narration, the primary account and the company with '~'. It URL-encodes the whole string and sends it through Get_HTML. Get_HTML catches every exception and returns an empty string, so the caller shows that empty reply and reloads. The reload clears the inputs, so a typed party is lost without any explanation. Nothing checks for '~' or '@' either, although the code's own comments note that a stray '~' shifts every later field. The report forms call da.Fill into DataSet1.transactionpurchase without clearing it first, so a second Show appends the same rows again.

The save should check the joined string before it makes any request. It should have exactly nine fields when split on '~' and no '@' anywhere. If it fails that check, it shows "Enter the fields without ~ and @", enables Save again and leaves the boxes alone. I could strip the characters silently instead, but that changes what the user typed, so refusing is clearer. For failures, Get_HTML should show the exception message itself. The caller then treats an empty reply as a failure and returns before the reload, with btnsave enabled again. Deciding in the caller is simpler than making Get_HTML throw, because other code probably relies on it not throwing; that still needs a look. The report fix is to clear the table before each Fill.

In this test class I want a company name that contains a space and an '&'. Such a name probably reaches the party save as the last field, so it exercises the URL encoding that the comments promise. The new Party test first puts an email address in txtaddress1. It checks that the only message is the refusal, that no tblparticular row exists for the company, and that the address text is unchanged. It then fixes the address and points connection.urllinkglobal at an unreachable local address, restoring it in a finally block. The test expects exactly one non-empty message, because the exception text is not stable enough to pin down exactly. After that it checks that the name is kept, Save is enabled and still no row was written.

For Purchase Bilwise, the test should click Show twice and still expect exactly the two bills. The shared report helper in the other test file gets the same double click.